Multiplayer games cannot be played on a scenario map today, only on random maps. A host should be able to pick a scenario, either a local one or an installed workshop item, and start a multiplayer game on it. Each connected human gets their own playable slot in join order, and AI fills the rest. Clients who lack the scenario file should still be able to play, because the host sends them the scenario. Both peers must then stay in sync.

Right now `LoadScenarioGame` only reads a scenario straight from a file path with `JsonConvert` and `fileSettings`. Saving serializes inline in `WriteSave`. Nothing can look a scenario up by its workshop id, and nothing can turn one into text for sending over the network. The lobby settings carry `scenarioGameType` and `scenarioPublishedFileId`, so the host needs a way to resolve that id into a `ScenarioGame`. Probably the client also needs a way to rebuild the scenario from what the host sends.

I am giving the JSON round trip its own pair of methods, `ToJson` and `FromJson`, with the same `fileSettings`. That way the network payload is exactly the file's text, and the file load and the file save use the same paths. For the lookup I first refresh the workshop list. Then I gather the `*` + `fileExtension` files in the save directory plus the workshop `scenarioFiles`, load each one, and match on `workshopPublishedFileId`. If nothing matches it returns null. Loading every file is wasteful, but scenario counts are small, and this avoids adding an index. Local files come first, so a local copy wins over an installed workshop copy with the same id.

Other pieces also have to change. `GameNetworkManager` sets `activeScenarioGame` in `StartGameCo` and writes the scenario JSON into `GameSetup`. `Game` has to assign `multiplayerGameSettings` after `Deserialise`, so the deserialise step doesn't clobber it. `PlayerManager` hands the first playable slots to the lobby's humans. A test should save a scenario with a workshop id to a temp `SCENARIO_DIR` and start a two-player workshop game. It should then assert that the first two players are human and the third is AI, that the client gets the second slot, and that the sync check passes with no mismatch.